The article purchase page test is flaky when it adds items. After an article is chosen, the test clicks "add item" exactly once and then waits for the quantity input in the dialog. If that click lands before the button is truly ready, or no dialog opens, the test fails. The wait should retry until the dialog appears, without opening a second one, so the test passes reliably under load.

Right now the loop clicks only once per article. It clicks the first enabled "facturacion.agregarItem" button a single time inside page.Act. Then dialogs.Until keeps trying to find input[name=cantidad] and change it, within Wait. If that one click happens while the deposits are still loading, no dialog opens. The Until then retries only the lookup, never the click, so it times out. Just retrying the click would be wrong, though: a click that did open a dialog would be followed by another one, stacking dialogs.

So I'll move the click inside the Until body and guard it. The test clicks only when dialogs.FindAll(".rz-dialog") is empty, then finds and changes the quantity. That means one click normally, plus a fresh click only if nothing opened. I'll give this wait an explicit 30 seconds instead of Wait, since it may include loading. The save click and the final wait for the input to disappear stay as they are. The test should still pin down that both articles are added with quantities 10 and 6.